The scratch card prize sprites show the wrong part of the prize atlas. The grand prize is shifted vertically. The second prize shows the grand prize's image instead of its own reward. Worse, opening a card zeroes the texture scale on the atlas's shared material, which can corrupt every other sprite drawn from that atlas. Each prize should show exactly its own reward's frame, positioned from the frame's bottom-left corner. The shared atlas material should stay untouched, so that the rest of the scratch card screen keeps rendering correctly.

In the grand prize block, scaleBy is worked out from the renderer material's mainTextureScale divided by grandPrizeTextureSize. Then the code writes Vector2.zero into grandPrizeSprite.CurrentSprite.material.mainTextureScale. That is the sprite's shared material, not the per-renderer instance, so the whole atlas is left with a zero scale for anything else that uses it. After that, the renderer's scale and offset are set from rewardRect, but the y offset uses rewardRect.center.y. A texture offset is the bottom-left corner of the UV window, so the frame comes out displaced by half its height. The second prize has the same centre-y mistake. Its UV window is also assigned before rewardRect is reloaded from the second reward's sprite frame, so it copies the grand prize's window. Only secondPrizeSprite.scale ends up using the second reward's rect.

The fix is to reset renderer.material, the per-instance copy, rather than CurrentSprite.material, and to use rewardRect.y for both offsets. I also need to move the second prize's scale and offset assignments below the line where rewardRect takes rewardSpriteFrame.uvs. I'm keeping scaleBy as computed before the reset, since it reads the renderer material's scale first. Writing zero to the renderer and then overwriting it right away is redundant but harmless. I keep it to hold the existing order and leave the shared material alone.

On the data side, every reward currently gets the same frame from info["spriteRect"]. With that, distinct prizes could never differ in UV, even after the ordering fix. The database load should read each reward's own rect from info["rewards"] when the file names one, and fall back to spriteRect otherwise. It's probably worth checking that the info file actually carries per-reward rects.

A test should fix the random seed before buying a card, so that the second prize is predictably a different reward. It should then assert three things. The grand prize's mainTextureOffset equals its frame's x and y divided by the atlas size. The second prize's offset differs from the grand prize's. The sprite's shared material still has a mainTextureScale of Vector2.one.